For multi-item promotion requests, callers sometimes get the internal wrapper context back instead of the context they passed. This happens when a request does not succeed, and the cached-promotion shortcut may also return the wrong context. Callers should always receive their own context.

In the override that handles TAOAPITYPE_ITEMMULTIPROM, the `ContextClass` wrapper is unwrapped to `mContext` only inside the branch that reads `auctionResult["resultData"]` and stores the item in `PromotionDict`. Any other outcome, such as an error code, skips that branch and passes the wrapper on to `base.AsyncRequestCallback`. Caller code probably casts or compares the context and breaks. I will move the unwrap out of that branch so it runs for every result whenever the context is a `ContextClass`, while the caching stays limited to the success branch.

The cache-hit path dispatches a callback through `base.AsyncRequestCallback` with `context`. I will route it through this class's own `AsyncRequestCallback` and pass `_context`. That way it goes through the same unwrap logic as a network response. I need to check what `_context` holds at that point. If it is a wrapper, the override will also rewrite the same `PromotionDict` entry, which is harmless.

Tests should cover a failed request, a successful request and a cache hit, and each should confirm the callback receives the caller's original context.